The item popup in the inventory and vendor store opens with no real appearance. Its window has no size or place on screen, no styles, and no layout for the tag, the item's icon, name, stats, price or buttons. In the store, clicking a ware cannot lead to a usable popup, so buying only works through a right click. I want the popup to show as a proper window near the middle of the screen, drawn in the inventory's skin. It should have readable text, the item's facts and price, working buttons, and a try-on view beside it. Clicking a ware should then let the player buy it through the popup's BUY button.

The popup's setup reads the item info, the owner's avatar status and the inventory script from the arguments. After that it only runs `rectWindow = At(rectWindow, Pos)`, which repositions whatever `rectWindow` already holds. Nothing gives that rect a size, and the setup gives no value to any of the styles (`window`, `close`, `centerLabel` and the rest) or to the many layout rects the drawing code uses. So the popup has nothing meaningful to draw and nowhere to draw it. That is why the vendor test still buys with a right click instead of going through the popup.

The fix is to fill all of this in at the same point where the popup learns its arguments. I take the skin from `script.FFGuiSkin`, and fall back to `GUI.skin` when no script is passed, so the popup never dereferences a null script. The box-like styles share `skin.box` and the button-like ones share `skin.button`. The red box is `script.redItemBox` when a script exists. The labels need their own alignment, so each one is a new `GUIStyle` copied from `skin.label` rather than the shared instance. Otherwise setting centre or right alignment would change every label in the skin. The yellow centred label copies the centred one and only changes its text colour. I set green and red before calling `ValueColor()`, since that method probably relies on them.

For layout, the window is a 390×470 rect at 317,134, still passed through `At(..., Pos)` so any positioning the caller wants is kept. Everything inside is relative to the window. The tag sits at the top, with the pop area starting 15 below. The info box holds the icon and the name and level. Below come the comment, the three damage-type labels, the rental lines, and a two-column table of type, rate, rarity and trade with their values. The price comes next, then the button rows near the foot. Try-on and weapon-slot-1 share one button rect, and equip, buy and weapon-slot-2 share the one below it. They never appear together, so overlapping is fine. The bank button is narrower and the trash button sits at the left. The try-on view is a separate 220×300 rect placed right of the window, with the render area, a close button and two turn arrows under the avatar. I write these as literal constants rather than deriving them from each other. That keeps the layout easy to read and adjust alongside the drawing code.

Other code still needs a look. The drawing code must use these rects relative to the window the way I assume, and the popup must show a "For Sale" marker for store wares.

The vendor test should pin the new flow. It clicks the first ware on the BUY tab, waits for "For Sale" to appear, and clicks the BUY button's screen position. Then it checks that taros drop from 150 to 50 and that one blaster is carried. The right-click refusal for the 300-taro pistol should stay as it is.